A spatial filter built from an ICA solution keeps only the separating matrix, which turns channels into components. There is no way to go back the other way and see how strongly each component shows up on each input channel, which is what a component's topography display needs. The filter should also carry the mixing matrix and answer, per component, its weight on every input channel, with 0 for channels the filter leaves out.

SpacialFilter now holds ChannelCount, MatrixIndex and the float Matrix, and Validate checks only that MatrixIndex and Matrix exist and that ChannelCount and the length of MatrixIndex match the input channel count. I plan to add a float MixingMatrix field next to Matrix, stored row by row with one row per filtered channel and one column per component. A constructor takes the index map and the double separating and mixing arrays from the ICA solution, and converts each to float only when its keep flag is set. Adding that constructor removes the implicit default one, which the XML serialization probably relies on, so I add an explicit parameterless constructor too. Array.ConvertAll needs System in scope, so the usings still need a look.

For the per-channel weights, I walk MatrixIndex. An entry of -1 means the channel is outside the filter and gets 0. Otherwise the row is MatrixIndex[i], the row length is ValidComponentCount, and the result is a float array as long as MatrixIndex. It returns null when there is no mixing matrix, no index map, or the component index is negative or at least ValidComponentCount. I leave Validate alone, so older stored filters without a mixing matrix still validate. Callers have to handle the null.

A test should check that excluded channels get 0, that each column is read from the correct row, that out-of-range indices and a missing mixing matrix return null, and that the keep flags control which matrices are stored.